Moving the trial balance to a level that has no matching rows leaves its debit and credit totals, and the remainders derived from them, showing the previous level's figures. Such a level should report zero totals; otherwise users see misleading numbers that belong to another level.

In the trial balance class, dcSumBed and dcSumBes come from Compute("Sum(...)") over the filtered view. When no rows match, Sum returns DBNull and the cast to long throws. The empty catch blocks swallow that and keep whatever value the fields held before. So after NextLevel moves to a level with no rows, ClacCumBedBes reports the earlier level's totals, and the remainder calculation that follows probably carries the same stale figures. I could check for DBNull before casting, but the smallest fix that matches the existing try/catch shape is to set each sum to 0 inside its catch. I also need to update the comment above the debit sum, which currently says the previous value is kept.

The test builds a DataTable with one row of domain type 2 and starts at the general level (کل). It expects a debit remainder of 600 from 900 debit and 300 credit. It then calls NextLevel, asserts that it returns true, recomputes, and expects dcSumBed and dcSumMondeBed to be 0. That pins down the reset and shows it reaches the derived remainder.